Several reporting filter screens throw when a user clicks one of the multi-select filter buttons (sent or destination transfer point, speciality, processing site, item type, and similar) right after the screen opens. The lookup lists behind those buttons are loaded asynchronously when the view initialises, and until they arrive the button handler fails instead of doing anything sensible. Clicking a filter button too early should be harmless: nothing should crash and no half-empty selection dialog should appear. Once the data has arrived, the buttons should work as they do now.

In this view model, each Show method sets _selectedItemEnum, then builds a list of SelectedItemViewModel from its lookup list, such as _transferPointList, _specialityList, _processingSiteList or _itemTypeList. When IsShowInactive is set, it loops over that list directly. Those fields are only assigned inside the callbacks passed to _dataService in InitViewData, for example GetAllCombinedPackItemTypes. The comment there already admits that the Show commands without a CanExecute guard rely on the lists having loaded. If the user clicks before a callback runs, the field is still null and the method probably fails with a null reference as soon as it reads the list. The other reporting view models share the same pattern and the same failure.

I plan to return early from each affected Show method when its list is null, and to put that check before _selectedItemEnum is assigned so an early click leaves no state behind. I considered two other approaches. One is a CanExecute guard, which some command here already has. It would need CanExecuteChanged raised from every load callback, which means more wiring per command across every report screen. The other is starting the lists out empty. That would open a dialog with nothing in it, which looks like there is no data rather than data still loading. A silent no-op is the smallest change that removes the crash, and the button works on the next click once the data is in. I also need to correct the comment near the lookup loads so it says that these commands open no dialog until their lists have loaded.

Edge cases: if a callback delivers an empty list, the field is not null and the dialog opens empty, as it does today. If a load never completes, the button silently does nothing for the life of the view. That is acceptable for this change, but worth keeping in mind. Each method checks only its own list, so the destination and sent transfer point methods both check _transferPointList.

The same guard needs to go into the matching Show methods in the other reporting view models: transfer point, speciality, item type, processing site, module, theatre, owner site, cost centre, non-conformance reason and root cause, and the process tree. A test should invoke each Show command before its data callback fires and assert three things: no exception, no dialog requested, and _selectedItemEnum unchanged. After the callback supplies a list, the same command should open the dialog with the expected items.